The configuration class no longer fits the rest of the back end. Its defaults, the data engine path and credential handling go through older helper classes and method-style calls, while the surrounding code is moving to a consolidated configuration helper and crypto helper with property-style access. The scope values Default, Fallback and Custom also say nothing about what they select, and other code refers to a scope by a name whose meaning is unclear. I want the configuration to build against the current helpers and the scope values to carry descriptive names, without changing the generated defaults. Saved passwords and refresh tokens must keep decrypting.

Today `Initialize` builds its defaults through `ConfigurationDefaults`. It calls `CreateLogConfiguration()`, then fills the `ImapEndPoint` host, port and SSL flag from the methods `AppDescription()`, `VersionNumber()` and `IsSupported()`. It combines the data directory with `ConfigurationScope.Default` through `CombineConfigPath` and feeds the result into `GetDataEnginePath`. The password and the installed-application refresh token are encrypted and decrypted through `CredentialProtector.EncryptString` and `DecryptString`, and each call passes `CredentialProtector.Name()`.

The rest of the back end is moving to `ConfigurationHelper` and `CryptoHelper`. The archive engine already creates its store through `ConfigurationHelper.CreateDataEngine` with a scope argument. In the helpers, the endpoint values and the crypto name are properties, not methods. This class is one of the remaining callers of the old helpers, so it has to follow.

The names in the helper are misleading. The host comes from something called `AppDescription`, and the strings table has an `ApplicationDescription` entry that is probably that host. I keep the mapping exactly as it is: host, port and SSL still come from the same three members, only as properties now. Renaming those members as well would widen the change beyond this file, and whether they should be renamed needs a separate look.

For the scopes I add descriptive members instead of renaming the old ones: `LocalFileSettings`, `RemoteFileSettings` and `ConfigFileSettings`. Each is an alias with the same underlying value as `Default`, `Fallback` and `Custom`. Any remaining references to the old names keep compiling, and numeric values do not move. The archive engine can then say `RemoteFileSettings` in place of a member whose name was unclear. In `Initialize` I pass `LocalFileSettings`. It equals `Default`, so the combined path, and with it the connection string, stays identical. That matters because the comment says this value only goes into the connection string.

The edge case with enum aliases is naming. When two members share a value, `ToString` and `Enum.GetName` may return either name. If a scope is ever written to or parsed from the settings XML as text, that needs a look. Numeric comparisons are unaffected.

On the crypto side, existing data only survives if `CryptoHelper.Name` yields the same value `CredentialProtector.Name()` did. Otherwise saved passwords and refresh tokens stop decrypting. The empty-string branches for password and token stay the same. Token decryption only runs for the account types that carry a token, exactly as before.

Other code still needs updating. Every other caller of `ConfigurationDefaults` and `CredentialProtector` across the project needs a look. The mail types are moving to MimeKit and MailKit in the archive engine and the message appender, which has to land together with this.

Tests should pin down several things. A freshly initialized configuration should produce the same `DataFolder`, `ConnectionString` and IMAP host, port and SSL as before. `LocalFileSettings`, `RemoteFileSettings` and `ConfigFileSettings` should equal `Default`, `Fallback` and `Custom`. A password and a refresh token should round-trip through save and load. A value encrypted by the previous build should still decrypt. An empty password should stay empty in both directions.